If a dashboard view's configured Background colour string cannot be parsed, the brush update on the UI thread throws. That exception escapes the view model's error handling. A bad colour value should be logged as an error and not crash or disrupt the client.

Right now the view model sets Path and then posts a delegate to the dispatcher at Send priority with BeginInvoke. The delegate builds BackgroundBrush either from ColorConverter.ConvertFromString(_configuration.Background) or from ThemeManager.AccentBrush. BeginInvoke is not awaited, so the delegate runs later on the UI thread. Any FormatException or similar from an unparsable string comes up on the dispatcher, not inside the surrounding try. That try's handler never sees it, and the exception probably ends up as an unhandled dispatcher exception.

Wrapping the BeginInvoke call in another try would not help, because the throw happens asynchronously. Switching to a synchronous Invoke would change the timing around the second load. So I put the try/catch inside the delegate and log with Logger.Log at LogLevels.Error. When the brush fails, BackgroundBrush keeps its previous value. The image and text view models have the same pattern, so they get the same fix. For the text one, the foreground parse also goes inside the guarded block. A test should feed an invalid Background with UseStaticBackgroundColor true and check that nothing is thrown and an error is logged.